The menu tests leave two saved settings unchecked. The options test passes over the resolution row without changing it, so nothing shows that a changed window size is kept in the next run, or that the options afterwards display the size the window really has. The remapping test only rebinds player one's Punch and never leaves the key panel with Escape, so nothing confirms that a second player's binding is saved as well, or that backing out of the panel keeps the changes. Both need coverage, because a regression in either would silently lose a player's settings between runs.

Today `OptionsChangeLanguageVolumesScreenGammaHintsCrtAndAreSaved` walks down the option rows pressing a key sequence for each. The resolution row gets an empty string, so nothing changes there. After the second `Open()` it only checks the sound volume and gamma. Fullscreen is asserted off, but the window size is never touched and never read back, so a resolution that resets on restart, or a label in the resolution panel that disagrees with the real window, would pass unnoticed.

I want that row to get a `LeftArrow`. Right after the change I record `Toolbox.width` and assert it is below 1920. That assumes the test window starts at 1920 or that stepping left always lands on something smaller. Probably it starts at the largest mode, but I should check what the first `Open()` sets up. Then I reopen the menu and keep the returned `menu` this time, because I need its `resolution_panel`. I go to the options row with `Row(3)`, which probably does the same three `DownArrow` moves the remapping helper does, press Return, and compare the "Switch" child's `Text` with `width + "*" + Toolbox.height`. That pins the exact label format and ties it to the live size, not just to a saved value. The name grows to say the resolution is kept in the next run.

The remapping test drives only player one. Its `ToPunch` hardcodes the path from the main menu into the controls panel. It binds Punch to N and checks both the text field and `GameManager.GetButtonName("Punch", 1, true)`. Then it resets the in-memory layouts, loads the Tutorial with one player and checks that X no longer punches and N does. It never presses Escape, and player two's column is never visited. I generalise `ToPunch` to take the keys that reach the column, then append the nine `DownArrow` steps. Player one keeps the old path. For player two I first leave the panel with Escape and assert focus is back on `menu.controls`, which shows that leaving returns focus to the controls row. I re-enter with Return and `RightArrow` and expect `text_input2_punch` to be selected. I use Q and W, and I press Escape twice more, expecting focus on `text_options`.

I drop the `GetButtonName` check. What matters is the in-game effect after a reload, and checking both players that way covers more than one lookup for player one.

In the level I spawn two players and wait up to 300 steps for the second to report `HasStarted()`. Without that wait a press could land before player two reads input, and the test would fail by timing. Pressing "X H" should leave both `punch` values at 0. X is probably player one's old default, given the existing test, and H is probably player two's, which I still need to confirm in the default layout. Pressing "Q W" should make both non-zero. Checking both at once keeps a single press window, so neither player's result depends on the other's frames.

The final part stays as it is: reset the mapping, reopen, walk to player one's Punch, and confirm it reads "Q" before restoring the defaults and comparing with `before`. The expected letter just changes from N to Q. Other files are also moving pad handling to scripted steps instead of calling Rewired directly. That shouldn't affect these keyboard paths, but I'll run the whole suite to make sure the `Press` and `Steps` timings still hold.